The doc comments in the Live device mapping code, and in other places such as the LaunchMode enum, cite internal planning documents by section number: "BUILD_PLAN §9d–e", "§9c", "ADR 0011 §2". For anyone reading the code or the generated API docs, these references mean nothing. They point at planning notes that are not part of the public surface and will drift as the plans change. The comments should describe the code on their own terms, with no pointers to planning sections, and keep the explanations they already give.

Several doc comments in LiveDevices pin themselves to planning sections. The class summary cites BUILD_PLAN §9d–e. The automation bridge summary cites §9c. The MIDI toys summary and the MapInstrument summary cite §9d. An inline comment in the parameter-reading code, just before the _targets check that reads the AutomationTarget Id, cites §9c. The LaunchMode summary cites ADR 0011 §2. Each comment already says what the code does: devices are mapped with warnings for what is missing, automation targets are routed to our device parameters, MapInstrument returns null when the node is not one of the supported instruments. So the references add nothing except a dependency on documents whose numbering can change.

My fix is to delete each reference and any joining words it needs, and leave the rest of the sentence intact. One alternative is to replace the citations with a stable link or document name. That still ties the XML docs to internal planning and only moves the drift problem somewhere else. Another is to copy the referenced sections into the comments. The comments already explain enough, so that would just add bulk. I need to check that every sentence still reads cleanly once its citation is gone. For example, "The MIDI toys — the forms that ..." must keep its dash.

No behaviour changes. Only comments are edited, so no test needs to pin anything down beyond the build still compiling. Other files probably carry the same kind of citations. I'll search the codebase for "BUILD_PLAN", "§" and "ADR" and clean those up the same way, so no stale section pointers are left anywhere.